Loading saved sale details crashes when a row has an empty price or total. A payment's text display also crashes when its date is shorter than ten characters. Records with missing or short values should still load and display, without throwing exceptions.

In the loading loop, each row's price and total go straight through double.Parse(...).ToString(App.Format). When res[i][6] or res[i][7] is an empty string, double.Parse throws, so the whole load fails on one incomplete row. Right after that, the code already checks whether sd.Price is empty and sets it to "0". That means the author expected empty values, but the parse runs first and throws before the check can help. In the same spirit, ToString calls Date.Substring(0, 10), which throws ArgumentOutOfRangeException whenever Date has fewer than ten characters.

I'll guard both spots in place. Price and Total parse only when the field is not empty; otherwise they stay "". An empty Price then still reaches the existing fallback to "0". Whether the code below does the same for Total needs a check. ToString takes the first ten characters only when Date is longer than ten, and otherwise uses the whole string. I'm not switching to TryParse, because text that is present but malformed should still throw rather than be silently hidden. Date also needs a check for null, which this guard does not cover. Tests should cover an empty price becoming "0", an empty total not throwing, and ToString working with a short date.